The LicenseManager tests call MainForm2 actions under misleading names. A save test calls AppSettings, and a test that removes the selected licence is named after printing and calls PrintActiveDocument. The tests should read as what they really exercise, so failures point at the right behaviour.

Right now the save test sets the assembly name on the selected license and then calls main.AppSettings() inside a Dialogs scope that expects a file dialog. The removal test, PrintActiveDocumentRemovesTheSelectedLicence, calls main.PrintActiveDocument() and then asserts that only the kept license remains and that the PropertyGrid selects it. In both cases the method name does not describe what the test checks. Across the suite, several MainForm2 entry points carry names unrelated to their behaviour. The sibling tests point to ToggleProtection doing the update check, ShowSettingsDialog doing the key manager and ShowAboutBox doing options. So the form's methods are probably being renamed to match what they do.

Here the calls become SaveActiveDocument and RemoveSelectedLicense, and the removal test is renamed to match. I keep the assertions as they are, because they already describe the real behaviour: no unexpected dialogs, no dialogs left, the licence pack holding only kept, and kept selected in the grid. That way the rename stays a pure relabelling. The MainForm2 definitions and every other caller still need a look so that the build stays consistent.